When one of the batched insert, update or delete operations for object properties, scenarios or scenario instances fails partway through a list, the exception escapes and the connection and transaction that the operation set up are left hanging. The database can stay locked or half-written, and later writes in the same session may fail or behave oddly. A failed batch should release whatever it opened, in the way the current transaction policy expects, and then still report the original error to the caller, so one bad row does not leave the tool in a broken state.

Each of these write methods follows the same shape. It calls SetupConnectionAndGetCommandBasedOnTransactionPolicy to get a command, loops over the input list, adds parameters and calls ExecuteNonQuery for each element, and then calls CloseTransactionAndConnectionAccordingToPolicy. That last call is the only place the connection and any transaction get closed, and it sits after the loop with nothing around it. If ExecuteNonQuery throws on, say, the third row because of a constraint violation or a bad id, control jumps straight out of the method and the close is skipped.

The result depends on the policy, but in every case it is bad. If the method opened its own connection and transaction, both stay open. Rows already written sit in an uncommitted transaction that keeps holding the database lock. If a caller-owned transaction is in use, the caller gets the exception but the shared state may not be marked as failed. The same gap exists in the ObjectObiProperty insert, update and both deletes, the Scenario insert, update and delete, the ScenarioInstance insert and update, and the delete-by-Scenario_Id on ScenarioInstance.

I want to wrap only the loop of each method in a try, and in the catch call ReleaseFailedWriteAccordingToPolicy with the command, then rethrow with a bare throw so the caller still sees the original exception and stack. I am not using a finally around the existing close, because a successful close probably commits, and committing half a batch after an error is exactly what I want to avoid. The failure path needs its own release that presumably rolls back or discards, and that choice belongs to the policy helper, not to each method. A using block does not fit either, because the connection's lifetime is governed by the transaction policy and may belong to an outer caller. I am also leaving the setup call outside the try: if setup itself throws, there is no command to release. To keep the change easy to review, I am not re-indenting the loop bodies.

Edge cases. An empty list never enters the loop, so nothing changes for it, and the normal close still runs. A failure on the very first row releases a transaction that has no writes yet, which should be harmless, but I should check how ReleaseFailedWriteAccordingToPolicy handles that. If the release helper itself throws, it would hide the original exception. I need to look at whether it guards against that before relying on it from so many call sites. There are probably other write methods in this class, or read methods with the same open-then-close shape, that have the same gap. I should scan for any that still call the close helper with nothing around it, so the pattern is applied consistently.

No signatures change, so callers need no updates. The only behavioural difference they can observe is on the error path: the exception still propagates, but the connection and transaction state is now cleaned up first.

A test should feed a list where a later element is guaranteed to fail, for example an update or insert that breaks a constraint. It should assert that the exception reaches the caller unchanged, that a following unrelated write succeeds and is not blocked by a lingering lock, and that, under the per-call transaction policy, the rows before the failing one are probably not persisted. A companion test with a fully valid list should confirm that every row is written and committed as before.